The portal parser code has local variables with cryptic or meaningless names, such as otjstr, otj, otjReader and otfileString in this file. Elsewhere there are Z, idDashToken, qevu, balsUrl and preBrankResultCount. These names say nothing about what the variables hold, which makes the request helpers and URL-building code hard to read and review. I want these locals renamed to descriptive names that state their purpose, with no change at all to behaviour, request flow or output.

The request helper here creates an HttpWebRequest for the address, attaches the cookie container and reads the response body through a StreamReader. It uses the names otj for the response, otjReader for the reader and otjstr for the text. It also calls ToString() on the result of ReadToEnd(), which already returns a string, so that call does nothing. In the video URL code, the regex group "Address" is stored in otfileString. That value is the filepath query parameter, which is then joined with mid into joinedstring. It is unclear what these names were meant to suggest, and they slow down anyone reading the code.

I'll rename them to response, reader and responseText, and rename otfileString to filePath, since it is the value captured from filepath=. I'll drop the redundant ToString() while I'm in that code. Since ReadToEnd already returns a string, the result is the same. The two using blocks stay as they are, so disposal order and exception behaviour do not change. I'm not introducing helpers or restructuring anything. The point is readability, and a bigger change would make review harder.

Several other parser files need the same cleanup in the same pass: the thumbnail extraction's Z, the Nico video id token, the regex loop variable, the format URL in the XML handling, and the remaining-result counters in the search loops. All of these are local renames, and the search loop conditions keep the same comparisons. No test should change outcome. The existing parsing tests, or a quick check that a known page still yields the same joined URL and response text, should pin down that behaviour is identical.